When a bump swaps two players' roles, controller players get no physical feedback. Only paralysis makes the pad shake today. A pad player should also feel a short vibration whenever a bump swaps their role, so the swap is noticeable even without watching the screen. The rumble should be noticeably shorter than the paralysis one and equally strong. Keyboard players should still get none.

Right now `Paralize` sets `timeParalized` and, only when `InputType <= ScrGame.InputTypes.Controller3`, calls `VibrationManager.Instance.Vibrate` with the controller index, `paralysisVibrationStrength` and `paralysisVibrationTime`. The role-swap method flips `IsBully`, resets `timeSinceBumpSwap` when `byBump` is true, and updates the bumper type when the player is active. It never vibrates. I want a short rumble on that `byBump` branch. Non-bump swaps stay silent.

Copying the controller check and `Vibrate` call into the swap method would duplicate the input-type guard. So I'm pulling it into one private helper that takes a duration. Both paralysis and bump swaps call it. The strength constant stops being paralysis-specific and becomes a shared `vibrationStrength` of 1.0, and a new bump duration of 0.2s sits beside the 0.5s paralysis one. The swap method is probably called on both players involved in a bump, so both pads should shake. I still need to check the caller to confirm that. A test should pin down that a bump swap vibrates a controller player for the bump duration, that a non-bump swap doesn't vibrate, that paralysis still uses 0.5s, and that keyboard players never vibrate.